The test here that opens a coupler slot window repeats the same socket-connect and form-construction setup that other coupler slot tests already spell out. That copied boilerplate is noisy and drifts easily. The slot-window tests should share one way of opening a slot against a loopback listener.

Right now the test in this file starts a TcpListener on loopback and builds an AdamSocket for Apax5070. It asserts that Connect to 127.0.0.1 over TCP on the listener's port succeeds. Then it creates a StatusStrip, a null AdamInformation and a null DataSet, and passes them by ref into a FormApax5070IOModule for slot 0 with AdamType.ApaxDPCI5070. The same block appears in LocalSystemAndCouplerTests, which uses slot 1. The only difference is the slot number. I'm putting that setup into an internal static helper in LocalSystemAndCouplerTests that takes the listener and the slot and hands the socket back through an out parameter, because the tests still use it afterwards.

Once this file calls the helper, the System.Data using is no longer needed here, since DataSet now only appears inside the helper. I'm keeping the connect assertion inside the helper so a failed connection still fails the test. The slot-0 test should still show "APAX-5017 slot 0" after RefreshConfiguration(true), so the slot number really gets passed through.